UIControl.onWindowChange fires whenever UIWindowMount.ChangeWindow is called, even when the requested window has no prefab and nothing is shown. Listeners then act as if a window change happened when it did not. Notify them only when the window actually loads.

Right now ChangeWindow calls Create, invokes UIControl.onWindowChange(id) straight away, and only then calls s_instance.Change(id, param). Change can return null early when it cannot get the window's prefab. In that case listeners have already been told about a change that never happens, and the current window stays as it was. The fix is to move the notification into Change, so it runs after that early return and before the block that deals with the current window.

I could leave the call in ChangeWindow and fire it only when Change returns non-null. But that would run listeners after the new window is already shown, which changes the order they see. Inside Change, they still get the id before the current window is touched.

I will update the summary comment to say this and to note the null return. A test should check two things. First, an id with no prefab returns null and never invokes onWindowChange. Second, a valid id invokes it exactly once with that id.